In the per-sender rate limiter, the window record is held in a one-letter local, `w`, which makes the lock-guarded counting logic harder to read and review. The same habit shows up across the codebase. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

Inside the lock, the rate check looks up a RateWindow by key through TryGetValue into a local named `w`. If none is found, it opens a window with Count 1 and allows the message. If a second or more has passed since WindowStartUtc, it resets the window and allows it. Otherwise it increments Count and compares it against MaxMessagesPerCategoryPerSecond, then calls PruneStaleIfDue. Nothing here is wrong, but `w` is terse in a block that other comments already explain at length, so I'm renaming it to `window`. I'm doing the same for similar short names in the identity, chat-hex, diagnostics, mod-check and config-sync code.

This is only a rename. The comparisons, the 1.0-second check, the increment-before-compare order and the prune call all stay as they are. I need to change every use of `w` in the method and check that no other `window` already exists in that scope. Existing rate-limit tests should pass unchanged. If anything, a test should confirm that a sender's first message is allowed, that messages past the cap within one window are rejected, and that the count resets once the window ends.